In the generic view control, calling SetData more than once keeps editor repository items from earlier loads. If the load fails partway, the grid can stay in a suspended layout and still report a type for the data that never loaded. Each call should start clean and leave the control usable after an error.

SetData sets _type from the data and clears vGridControl1.Rows. It does not clear RepositoryItems, so editors created while building rows from earlier data probably pile up across calls. It then calls SuspendLayout and walks the DataTable columns, looking up each property through reflection. ResumeLayout runs only if that loop finishes. Any exception jumps to the outer catch, which logs it and leaves layout suspended and _type pointing at a type whose rows were never fully built.

I will clear RepositoryItems next to Rows so each load starts fresh. I will wrap the column loop in try/finally so ResumeLayout always runs. That is better than adding another ResumeLayout call inside the catch, because the catch also covers code that runs before SuspendLayout. In the catch I will reset _type to null so later code does not treat the partial load as valid. Other members that read _type still need a check to confirm they handle null. A test should call SetData twice and assert no repository items remain from the first load. It should also force an exception inside the loop and check that layout is resumed and _type is null.